The FSComp message sources don't build. Several nested deferred-message classes call SR formatting methods that exist nowhere, and nothing constructs them. I want the messages that are actually used to compile and stay testable, without inventing message text for the missing ones.

In this file, the partial class SR holds a long run of nested deferred-message types, starting with TcDowncastFromNullableToWithoutNullMessage. Each one holds its rich-text parts until Invoke gets a renderer, then hands the rendered strings to an SR resource method. Those methods are defined nowhere, and no message method builds these classes, so they only break the build. The same problem runs through the sibling partial files. I am moving all of them to one partial class, CompilerMessages, so every part must use that name or the partials split apart.

I am fencing the dead block with `#if LEFT_OUT` and a short comment rather than deleting it. Adding stub SR methods would mean making up message text. The fence keeps the code readable for whenever those resources turn up. The fence has to close before the one-part numbered message that follows, so that class still compiles. Tests should check that numbered messages fill their stored pattern unchanged and carry the right number. They should also check that deferred messages render their rich arguments only when invoked, and match the plain-string overloads.